Registering the firewall rule writes the netsh commands into a temp file first, so the change depends on a file that could be rewritten before netsh reads it. I want the rule set without that file. A second press must still replace the rule, even one left pointing at another exe.

Right now the firewall button writes a delete line and an add line into clearremote-firewall.txt under the temp path, in the ANSI code page. It runs one elevated netsh -f on that file and deletes the file in the finally. Passing the command straight on the netsh command line removes the file, the encoding concern and the cleanup. But netsh runs only one command per call that way, and I still want a single UAC prompt. So I read the current rule with ReadFirewallRule first. If it exists I issue "set rule name=... new ..." with the full settings; otherwise I issue "add rule". That keeps re-pressing from adding a duplicate of the same name. The finally then only restores the cursor.

The case to test is a rule that already exists but names a different program. I take the test's fake firewall state file for ClearRemote and rewrite its program to an /elsewhere/ path. Then I press the button again and check two things: the status label still reads registered, and /elsewhere/ is gone from the rule. The fake netsh probably has to understand the set … new form, which needs a look.